Host discovery on a network wider than a /24 lists only a handful of addresses. It holds the first three octets of the network address fixed and walks only the last byte. On a 255.255.0.0 subnet, every host from the network address up to the broadcast should be listed, so devices elsewhere in the range can be found.

The enumeration copies the first three bytes of the minimum address into b1, b2 and b3. It then loops a byte iter4 from minAddressBytes[3] + 1 up to, but not including, maxAddressBytes[3]. For 10.1.2.3 with mask 255.255.0.0, min is 10.1.0.0 and max is 10.1.255.255. The loop covers only 10.1.0.1 through 10.1.0.254, and all of 10.1.1.x through 10.1.255.x is missed. The comment above it even assumes min and max share the first three octets. Widening the loop to nested per-octet loops would work, but converting both ends to a big-endian uint and counting is simpler. It also handles any prefix length the same way. The exclusive bounds still skip the network and broadcast addresses, and each value is split back into four bytes for IPAddress.

A test should use 10.1.2.3/255.255.0.0. It should expect 65534 hosts, first 10.1.0.1, last 10.1.255.254, and a mid-range entry such as 10.1.200.7 to confirm octet order.